The extinguisher's hit area is too large. It still registers a monster that sits outside the visible spray, so a player can hit things the effect plainly misses. The overlap check should match the collider's real size and scale. The extinguisher test should show that a monster just outside the area is not affected.

Today the overlap query in the extinguisher code builds its box from the BoxCollider on ExtinguisherEffectRoot. It passes collider.size straight in as the half-extents argument of Physics.OverlapBox. That is wrong in two ways. OverlapBox expects half-extents, so the box comes out twice the collider's local size on each axis. It also ignores the transform's lossyScale, so the box does not follow however the effect root is scaled. I will scale the size by lossyScale and halve it. Center and rotation already come from TransformPoint and transform.rotation, so they stay as they are.

The test needs a negative case that the old sizing would have failed. I place the monster at (3.5, 0, 45) with the player at (0, 40) and spray for 20 frames. The monster should survive and the score should stay 0. Then I release the mouse and repeat the existing case at (1, 0, 43). Because of the added spraying, the remaining extinguisher Count moves down, so its expected range shifts from 0.88–0.9 to 0.86–0.88.